The test browser cannot check what a locked form shows. When a page opens with settings copied from a template and linked to it, those controls are disabled, and asking the browser for their value returns nothing, so tests cannot confirm the copied values arrived. The select and textarea names and disabled flags are not always read reliably, and the server treats our plain client as non-scripting, so validator state never reaches the page. Reading a control's value should report what it displays, enabled or not. What the form posts must stay unchanged.

Today Browser.Value looks up a control's name through Tag and Attr, then reads it from Fields(). Fields() gathers what the form would post. It skips any input or select that carries a disabled attribute, drops submit and button inputs, and keeps checkboxes and radios only when checked. That is right for posting, since a browser does not submit disabled controls. It is wrong for Value, which is asked what a control shows. In the new code-behind tests, opening the page with an account policy template linked disables AllowExport and GenField1FieldType. Value("GenField1FieldType") should still be "4", but it comes back null because Fields() filtered the control out.

I would rather not add a second, separate scraper for displayed values. I plan to turn the body of Fields() into a private Read(bool withDisabled). Fields() becomes Read(false), so posting keeps exactly the same rules. Value calls Read(true). The only thing the flag changes is the disabled check, on inputs and on selects. The unchecked checkbox/radio rule and the submit/button exclusion stay as they are, so a disabled unchecked box still yields no value, and Checked remains the way to ask about boxes. Textareas were never filtered by disabled, so they behave the same either way.

While here, I want to fix how select and textarea attributes are read. For those two I pass Attr only the captured attribute text, without the closing bracket. Inputs, by contrast, get the whole tag. Attr probably expects an attribute to be followed by whitespace or ">", so a trailing bare disabled, or an unquoted last name, can be missed. Appending ">" to the captured text makes it look like a full tag again. This matters more now that disabled selects are a central case in the tests.

Separately, the HttpClient sends no User-Agent. ASP.NET then probably treats the client as down-level and leaves out the validator markup and its isvalid state. Setting a Firefox desktop User-Agent on the client's default headers gets the page rendered as for a scripting browser. The tests should pin down several things. Copied values read back through Value, both on disabled controls (AccountPolicyTemplateIsAppliedAndLockedOnOpen) and on enabled ones (CopyFillsDetailsAndCustomizeFields). Disabled state reads correctly on selects like CopyPasswordList and PasswordStrengthComboBox. Postbacks still leave disabled fields out of what is sent.